Sending the timecards of two employees one after another from the timecard window fails on the second send. The second send writes the same HTML file again, but the file is still held open from the first e-mail's attachment under Mono. Timecards should be sendable in a row, and a test should open the timecard window the real way and cover exactly this sequence.

In Form41, the mail is sent and then disposed with myMail.Dispose(). Under Mono, MailMessage.Dispose leaves the attachment's file open. So when the timecard window writes the same HTML file for the next employee, that write probably fails. The fix in Form41 is to dispose myMail.Attachments explicitly before disposing the message. That releases the file on every runtime. It is simpler than giving each send its own uniquely named file, and it keeps the single output path the timecard window already uses.

The e-mail test currently fills Form10 by hand and points Form41 at a file it writes itself. That skips the real flow. I want it to open the timecard the way CartellinoTest does, with Anagrafica for the company and working hours and Apri for the window, so the setup is not duplicated. Chiudi resets Form17, Form21 and Form10 and will be needed for cleanup too. In this file the only change is raising those three helpers from Private to Friend so EmailTest can call them. The test then loops over two employees, clicking Button2 and Button6 and then sending through Form41. It should pin down that "email inviata correttamente" appears twice and that MailInviate holds both names, with the month and year in the right columns.